When the task-changed toast shows a second message before the first one has timed out, the first message's timer hides the toast early, so the newer message vanishes almost at once. Each message should stay visible for the full toast duration after it appears.

Right now `Show` sets `Message`, makes the toast visible, waits `TOAST_DURATION_SECONDS`, and then always calls `Hide`. Two calls can overlap. Say a second `Show` starts partway through the first one's delay. The first delay then ends and hides the toast, even though the second message has only just appeared. Nothing links a pending delay to the message that started it.

I want each call to remember which show it belongs to, and to hide only if it is still the latest one. A simple incrementing counter does this. Each `Show` takes a number, and after the delay it calls `Hide` only if that number still matches the current count. A `CancellationTokenSource` per show would also work, but it adds disposal and exception handling for little gain. An explicit `Hide` call still hides straight away. A later timer will then usually just call `Hide` again, which is probably harmless but worth checking. A test should show two messages in a row and check that the toast is still visible after the first delay has passed, then hidden after the second one.